The editor's setup code carries noise that makes it harder to read. There is a redundant cast when the default context menu is assigned, and the gutter options are staged in a temporary local plus a comment before being assigned. The code should be tidied with no change in behaviour.

When UseDefaultMenu is set, the code assigns edit.DefaultMenu to edit.ContextMenuStrip through an explicit cast to a nullable System.Windows.Forms.ContextMenuStrip. The cast only earns its place if DefaultMenu is typed as something looser. I need to confirm that it already is a ContextMenuStrip, or a nullable one, and that ContextMenuStrip accepts null. If so, the cast can go. If not, it has to stay. I'm leaving the UseDefaultMenu condition itself alone.

The gutter code calls Gutter.ChangeOptionsIfSpecified on the current edit.Gutter.Options, passing PaintLineNumbers and the nullable HasLineNumbers. It stores the result in a local, `changed`, and then assigns that back with a comment explaining the write-back. Assigning the call's result to edit.Gutter.Options directly makes the write-back obvious on its own, so I drop both the local and the comment. I keep the existing comment about HasLineNumbers possibly being null. The current options are still read before the setter runs, so the behaviour is the same. A test should pin down that a null HasLineNumbers leaves the gutter options as they were. It should also check that true and false set or clear the PaintLineNumbers flag as before.